When a customer fills in the form without an email, the app fetches their record from the server. That fetch currently overwrites the first and last names they just typed with the server's values. Only the missing email should be filled in, and the entered names should be kept.

Right now, when CurrentCustomerInfo.Email is null or empty, the code awaits WebApiServices.getCustomerInfo1() and assigns the result to CurrentCustomerInfo itself. That replaces the whole object, so the names on the form are lost. The name validation just above, which sets flags like MessageLastName, also checked values that are then thrown away. The next line, CurrentCustomerInfo.Email = CurrentCustomerInfo.Email, assigns the email to itself and does nothing. It looks like the intent was to copy only the email, and the source got mixed up.

The fix is to put the server result in a local variable and copy just its Email onto the existing CurrentCustomerInfo. I could instead copy the user's names back onto the new server object. But that would need me to know every field the form edits, and it still swaps the object reference. Copying one field keeps the object the form is bound to.

If the server also has no email, the email stays empty. That should be fine, because the check that follows accepts an empty email and only runs IsValidEmail on a non-empty one. Whether getCustomerInfo1 can return null probably needs a look, since the new code reads .Email from it without a check.

A test should fill in names, leave the email blank, and stub the server to return different names plus an email. It should then assert that the typed names remain and that the email comes from the server.